The hotkey code is hard to read because several local variables have misleading or meaningless names. In the modifier-collection loop, the left-hand modifier code is called `sided` and its right-hand partner is called `generic`, though neither is generic. In the clash lookup, the cache key is called `awl`, which says nothing about what it holds. I want these locals renamed so they say what they hold, with no change at all in behaviour: the same modifiers are reported, the same clash results come back, and the cache keys are built the same way.

The modifier loop walks LeftShift, LeftControl and LeftAlt. For each one it picks the matching right-hand code, skips the pair if either side is the `except` key, and adds the left code when either side is held. Only the names are wrong. `generic` holds RightControl, RightShift or RightAlt, which is the opposite of a generic code. `sided` is always the left one. Renaming them to `left` and `right` makes the condition `Held(left) || Held(right)` read the way the comment above it describes. In the clash method, `awl` is the string `id + "|" + Get(id)`, used to read and write ClashCache. `cacheKey` matches the existing comment about the cache key carrying the shortcut text.

I am renaming only locals and leaving the expressions as they are. The ternary order, the `except` check, the freshness test (`Time.unscaledTime - hit.Key < ClashSeconds` together with `Time.unscaledTime >= hit.Key`), and the defensive copies of the list all stay the same. No signatures change, so no callers are affected. The same cleanup is going on in another file, where `short_`, `now` and `holding` get clearer names. I am keeping this file's renames purely cosmetic to match.

There is no new behaviour to pin down. An existing or quick test should still show two things. First, holding Right Ctrl reports LeftControl. Second, capturing a modifier as the main key leaves it out of its own modifier list. A clash lookup repeated within ClashSeconds should still return an equal but separate list.